The achievement ID list in GameData is misspelled as "archievements", which makes it hard to search for and read. The save routine also round-trips the serialized JSON through a JsonData object before writing it. I want the name corrected and the save made straightforward, while existing save files keep loading exactly as before and achievement reporting keeps working.

The ID array is declared without an access modifier, so it is private. Its only uses I need to update are the two Social.ReportProgress calls that fire when a level's state becomes "C". They index it with l - 1, and that indexing stays the same. The comment above the save method warns that public fields are written under their own names and that renaming one breaks existing files. This field is not public, so I don't expect JsonMapper to write it. Renaming it should leave the saved format unchanged, though I'll confirm LitJson's handling of non-public fields before relying on that.

In save, JsonMapper.ToJson(this) already returns the JSON string. Casting it to JsonData wraps it as a string-typed JsonData, and calling ToString() on that probably just hands back the same text. Writing the ToJson result directly removes that round trip without changing what lands on disk, which also keeps it compatible with load. I'm not touching load or any public field names. A test should save a GameData instance, check that the file text equals JsonMapper.ToJson of the same instance, and check that it reloads. It should also confirm that completing level l reports the l-th achievement ID.